The expression-to-SQL walker in Phoenix.DataAccess has a misspelled local, `parenteses`, and a needlessly parenthesised cast for the member expression. This makes the code harder to read and search. I want a tidy-up that keeps the generated SQL exactly as it is today.

Today, `WalkExpression` handles a `BinaryExpression` by setting a boolean when both the left and right operands are non-null. It wraps the output in "(" and ")" when that is true. It walks the right side into a separate `StringBuilder` so it can turn a comparison against NULL into IS or IS NOT. The flag is named `parenteses`, which is a misspelling. In the member branch, the `as` cast sits inside extra parentheses that add nothing. I rename the flag to `parentheses` and drop the redundant parentheses. The logic stays the same: the condition, the point where brackets are appended and the NULL handling are untouched.

I am doing similar small cleanups elsewhere: simplifying `ILHelper.New`, dropping a redundant `(object)` cast, and removing a fully qualified `ILHelper` reference. Nothing else depends on a local variable name. Any test that checks the SQL produced for nested and NULL comparisons should still pass unchanged.